The helpers that turn a pane style or a dock location into a layout string ("horizontal", "sliding", "tab", "vertical", "top", "bottom", "left", "right", "floating") still switch on the old jxsvmgp… and jxsvmdl… enum members. The docking enums are being redefined with different member names, so this code will stop compiling. It should build against the new enum members and keep producing exactly the same strings, including the same fallbacks of "horizontal" and "bottom".

This file has two switch helpers. One maps an IJTXSubViewManagerGroupPaneStyle value to a string: Horizontal gives "horizontal", OutlookBar gives "sliding", Tab gives "tab", Vertical gives "vertical", and anything else falls back to "horizontal". The other maps an IJTXSubViewManagerDockLocation value to "top", "bottom", "left", "right" or "floating", with "bottom" as its fallback. Both enums are now declared again in the project's own interface file. Their members are jtxMvGroupStyleHorizontal/Vertical/Tabbed/Sliding and jtxMvDockLocationLeft/Right/Top/Bottom/Float, so the old jxsvmgp… and jxsvmdl… case labels no longer resolve.

The fix is to rename each case label and leave the returned strings alone. Those strings are probably written into or read from saved layout or configuration XML, so changing them would break layouts that are already stored. OutlookBar becomes Sliding, and its string was already "sliding", so that pair matches. Tab becomes Tabbed but keeps returning "tab". I match cases by member name rather than by integer value, because the order of the members in the new enums differs from what the labels suggest, and relying on values would be fragile. The default branches stay as they are.

Any other file that still uses the old member names needs the same rename. Code that parses these strings back into enum values probably needs a look too. A test should call each helper once for every enum member and check the exact string it returns. For "tab" and "sliding" in particular, the string must not drift toward the new member names.